Table and column positions in the data model are looked up through several overlapping enum sets that name the same tables differently. Commands on the general-object table should address it and its columns through one consistent set, so counts, inserts and deletes agree on columns.

This command builds a query of the form SELECT COUNT(*) FROM table WHERE column=@column against the general-object table. It picks the table with eDhDbDataTabellen.DbAlgObject and the column with eDbAlgObject. In the multi-partition case that is AdhvId, otherwise Id. Other commands reach the same table through eTabellen and eDhDbVeldenDhDbTsAlgObject, and other tables through DhDbCode.Tabel or DhDbDataManager.TabelObjectIndexEnum. Keeping parallel enums risks them drifting apart, so that one command counts on a different column than another deletes on. I won't add aliases between them. Every caller moves to DhDbTabellen for tables and a per-table enum such as DhDbTabelAlgObject for columns.

Here that means DhDbTabellen.AlgObject, and DhDbTabelAlgObject.Tid or .Id depending on isMultiPartitieDb. The delete command already uses Tid in the multi-partition case. The nearby comment still says AdhvId, so I need to confirm that Tid sits at the same Velden position and names the column TempAdhvId relies on. The comment probably needs updating too. A test should check, in both partition modes, that the generated SQL names the same column as before and as the delete command.